The remote process view for a computer, opened from the remote maintenance area, should list the same processes the computer-info view does, by querying the target over WMI (the RPC service). Today it relies on a different mechanism, so whether processes show up for a host does not follow whether computer info works. Each row should keep showing the name, process ID and working set in KB.

Right now Prozesse_anzeigen calls Process.GetProcesses with the host name in Label1 and fills ListView1 from each Process object's ProcessName, Id and WorkingSet64. The goal is for this view to follow the same path as the computer information, which probably already uses WMI, so both behave the same way against the same machine. I am replacing the call with a ManagementScope on the host's root\cimv2 namespace and a ManagementObjectSearcher that runs SELECT * FROM Win32_Process. The three columns then come from the Name, ProcessId and WorkingSetSize properties.

WorkingSetSize comes back as a boxed unsigned value, so I convert it with CULng before the integer division by 1024. The existing Try/Catch and its MsgBox still catch connection or access failures. I am adding a summary comment so the dependency on WMI is clear. On the monitoring form, Button21_Click and related handlers probably also need Handles clauses so the button actually opens this view. A test should click Button21 against 127.0.0.1 and check that ListView1 contains the running processes with numeric IDs and KB values.